The block-regrowth code compares and writes map cells using bare numbers: 0 for an empty cell, 5 for the transitional state, 1 for a solid block. Readers have to guess what each number means, and the same meanings are scattered across enemy, player and editor code. Cell types should be named so the regrowth logic reads clearly and matches the rest of the game.

Right now the revival loop reads map.Map at each block's UniqueID. If the value is 0 and check_nobody passes, it spawns particles, writes 5 through set_revival and resets Time to RevivalTime. If the value is 5 and Time has reached 10.48, it writes 1, sets ModifyInstanceDrawPart and sets Time to -1. The behaviour is fine. The problem is that 0, 5 and 1 are magic numbers, and other code tests the same numbers independently: the enemies' edge probes, the player's ceiling break, the pickaxe cloud clearing and the editor's right-click erase.

I'll swap each literal for the matching Block.ID member cast to int: Air, Temporary and Block. I'll also update the comment so it talks about Temporary and a solid Block rather than values. Using the existing Block.ID enum is better than declaring local constants, because every call site then agrees on a single definition. The comparisons, the 10.48 threshold and the Time handling stay exactly as they are. I still need to confirm that Block.ID's underlying values really are 0, 1 and 5. A test should check that a cell regrows from Air to Temporary to Block with the same timing as before.